The land-use conversion worksheets (mineral-soil carbon change, and also 3B1, 3B2, 3B3, 3B5 and 3B6) keep their stored rows for an inventory even after the land-use transitions change. Those old rows can be invalid. There should be a way to reset a worksheet's data for an inventory so the next fill rebuilds only the valid transitions.

Today ws3B5_4, like the other carbon-stock-change worksheets, implements AWorksheetExt and ICarbonStockChange. I can't see any path that removes its rows for a given inventory. When the transitions an inventory allows change, the rows stored in worksheet_3B5_4 probably stay behind. The fill logic then works on top of them instead of starting clean. I plan to give the worksheet an IDataResetable implementation with a ResetData(Inventory) method. It deletes the rows matching the inventory id, the current country code from ShrItems and the current IPCC category code. Scoping on all three keeps other countries and categories that share the table untouched.

I'm deleting rather than patching rows one by one because the existing fill already knows how to create the valid transitions. Emptying the slice and letting it refill avoids writing a second reconciliation path. The same method goes into every sibling worksheet, each naming its own table. The caller that invokes IDataResetable still needs a look. A test should confirm that only the matching inventory, country and category rows disappear, and that a following fill recreates them.